Several files, this one included, carry stale using directives and partial `Network.`-rooted names. These probably break or cloud the build now that namespaces have moved. I want it to compile cleanly without changing behaviour: the CUBE client should still connect to every endpoint as before.

In the CUBE connect loop, `CubeContingentEntry` binds each endpoint with `Network.Logical.Data.BindAction.Connect`. That partial name is resolved relative to the enclosing namespaces and usings. Another `Network` symbol may be in scope, such as a `BRIVOTEC.Consensus.Network` or `BRIVOTEC.Contingent.Network` namespace or a member named `Network`. If so, the lookup can pick the wrong one or become ambiguous. The file also imports `Common.Logical` and `BRIVOTEC.Net`, which probably no longer hold anything it uses and may not resolve at all.

I will write the enum out in full as `BRIVOTEC.Network.Logical.Data.BindAction.Connect`. I prefer that to adding a using for `BRIVOTEC.Network.Logical.Data`, because it matches how sibling files spell `BRIVOTEC.Network.…` out in full and avoids pulling new names into scope. I will also drop the two unused usings. The trace text and the bind call stay the same, so behaviour does not change. A test only needs to confirm that a client built from several endpoints still binds each one with the Connect action.